The ActiveX wrapper class AxOEnc3 keeps its ErrCode and PercentDone subscribers in private fields whose names match the event-argument type names, _DOEnc3Events_ErrCodeEvent and _DOEnc3Events_PercentDoneEvent. In the raise methods, the same identifier appears as both the parameter's type and the field being invoked. This makes the code hard to read and easy to misread during maintenance. The backing storage should have names that clearly say "list of handlers" and do not collide with the type names. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today each of the two events in AxOEnc3 stores its subscribers in a private delegate field. The add and remove accessors are marked MethodImplOptions.Synchronized and update that field with Delegate.Combine and Delegate.Remove. RaiseOnErrCode and RaiseOnPercentDone check the field for null and invoke it. The trouble is the naming. The field for error codes is called _DOEnc3Events_ErrCodeEvent, which is also the name of the event-args type that RaiseOnErrCode takes as its parameter type. The percent-done field and its type have the same clash. So inside RaiseOnErrCode the identifier means the type in the signature and the field in the body. The compiler probably resolves each use by context, but a reader has to stop and work out which is which, and a later edit could easily reach for the wrong one.

My fix is to rename only the private storage, to errCodeHandlers and percentDoneHandlers. Those names say what the fields hold: a multicast delegate of subscribed handlers. I am not touching the event-args types or the handler delegate types, because other code probably refers to those names. The public event declarations and their accessors also stay as they are apart from the field they read and write. I also considered turning these into field-like events so the compiler generates the storage. I am not doing that: the explicit accessors with Synchronized locking are the existing, deliberate shape, and changing the locking model is outside the scope of a readability fix.

Because the fields are private, the rename only has to be applied consistently inside this class. That covers the two declarations, the Combine and Remove calls in the accessors, and the null check and invocation in both raise methods. I still need to search the project for any other mention of the old field names. The event-sink class that calls RaiseOnErrCode and RaiseOnPercentDone should only use those internal methods, but it is worth a look, and anything reaching the fields by reflection would also break. The null check before invoking stays, so raising with no subscribers remains a no-op.

A test should pin down behaviour, not names. Subscribing two handlers to each event and calling the raise method should invoke both with the same sender and event-args instance. Removing one should leave only the other. Raising with no handlers should not throw. The ErrCode and PercentDone subscriber lists must stay independent, so adding to one never fires the other.